Some locals and fields in the station and furnace code have misleading names. One local called `side` holds a whole block, one called `station` holds settings, and a field called `_parts` holds durability values. The names should match what the values are, so the drop and wear logic is easier to read and keep correct. Behaviour must stay exactly the same.

In the brick furnace patch, the broken-block drop looks up the north-facing variant through `block.CodeWithVariant("side", "north")`. It falls back to `block` when no such variant exists, and stores the result in a local named `side`. That name reads like the variant value "north", not a Block. So `side.SetDurability(...)` looks odd even though it is correct. The fused-part behavior has the same lookup under the name `item`, which is also misleading because it is a block. I want one name, `dropBlock`, in both places.

This is a rename only. The fallback, the `Math.Ceiling` rounding and the spawn offset all stay as they are. Since I am already tidying names, I will also rename the owned station's `station` local to `settings`, and `_parts` to `_partDurability`. The saved tree key "lhbalancesync:parts" must stay unchanged so that existing saves still load. Existing tests should pass untouched. The furnace drop should still carry the rounded-up durability and still fall back to the broken block when no north variant exists.